The tray icon misbehaves over a long session and at shutdown. Each time the menu is rebuilt, the old menu lingers. A notification with a link that is dismissed instead of clicked leaves its click handler attached, so handlers pile up. After an error that allows a retry, no retry seems to happen. Cancelling or closing the sign-in dialog means later sign-in requests never show it again. On exit, a timer tick can still reach the icon after it is gone. The icon should clean up after itself, retry as promised, and always allow signing in again.

Right now the handler that rebuilds the menu assigns a fresh ContextMenus().Create(isDebug) to ni.ContextMenuStrip on every open and drops the previous strip without disposing it, so each one holds its native resources until finalization. For a link notification, ShowBalloonTip is preceded by adding ni_urlClick to BalloonTipClicked. Only ni_urlClick removes a handler, so a balloon that times out or is closed adds one more subscriber, and the next click opens the URL several times. In the retry path, Error.canRetry is set and timerRetry.Interval becomes 1000 * Error.retry, but nothing in that block starts the timer, so the retry probably never fires there. In the sign-in flow, ContextMenus.IsAuthenticateLoaded is cleared only when ShowDialog returns true, and a cancel leaves it set. Finally, Dispose hides and disposes ni while ChangeIcons and timerRetry can still tick.

My fixes: dispose the old strip before assigning the new one, using ?. because the first open has none. Pair BalloonTipClosed with BalloonTipClicked through a handler ni_Closed5, and have both it and ni_urlClick unsubscribe both handlers. Otherwise a click leaves a close handler behind, or the other way round. Those handler bodies still need a check. I call timerRetry.Start() after setting the interval. If the timer is already running, setting Interval and calling Start again is harmless. I clear IsAuthenticateLoaded right after ShowDialog returns, whatever the result, rather than adding a separate cancel branch. I dispose ChangeIcons and timerRetry before touching ni so no tick runs against a disposed icon.

Tests should check four things. After a closed (unclicked) link balloon, one click on a later balloon opens the link exactly once. A cancelled sign-in dialog can be reopened. After an error that allows a retry, the timer is enabled with the expected interval. Dispose should be safe while the timers are active.